When a message carries several hotel reservations, each one is handled as if it were the first. It takes the first reservation's CRS id, and its global id starts at zero instead of its own. Special requests sent on a room stay also never reach that room's instructions (SP_INSTRUCT) in FO_RESERVE. Each reservation and room should keep its own id and its own requests.

In the per-reservation block, `globalResId` is reset to 0 rather than to the `HotelReservation_Id` being processed. `crsId` is always read from `myTable4.Rows[0]`, so with more than one reservation in the message every booking gets the first one's id. The fix is to start `globalResId` at `HotelReservation_Id` and to pick the row with a `Select` on `HotelReservation_Id`, the same way the other child tables are probably matched. I keep `RemoveSQLInjectionChar` on the result. An empty match throws from the `[0]` index, as `Rows[0]` did on an empty table.

For special requests, `guestSpReq` is cleared inside the comments block. That block probably runs after the room's special requests have been gathered, so it wipes them. I move the reset to where the other per-room fields (`mbrDiscount`, `brPkgDetailNo`, and the rest) are zeroed. Each room then starts clean, and its own request survives into the comments handling. A test should send a two-line reservation whose room stays carry a "Late arrival" special request, and check that this text ends up in `SP_INSTRUCT` for that booking.